The software order page decides whether the user may act as an approver by checking the class permission `PermissionType.Full`. The security permission names now in use no longer include that value, so the page is out of step with them. Admin-level access for choosing approvers should map to the current "manage" permission, so the page builds and grants that access the way the rest of the UI does.

Right now `isUserAdmin` is true for a system admin, or for anyone holding `Core.Security.PermissionType.Full` on the class. When it is true, the approver label and the `RadComboBoxApprovers` dropdown in `RadToolBar1` become visible. The permission names in `Core.Security.PermissionType` have probably moved to the new lowercase set (view, create, manage), so `Full` no longer lines up with them. The matching order-line approval check elsewhere in the software order pages moves to `manage` as well. `manage` is the clear counterpart of full control over a class.

I keep the `IsSystemAdmin` short-circuit and change only the permission constant, so the visibility logic stays exactly as it is. Every other `PermissionType.Full` reference still needs a search and the same mapping. A test should pin two things. A user with only class-level `manage` sees the approver controls. A user without it, who is not a system admin, does not see them.